MatchTests break now that ToddlerKey objects are registered in GameManager.taskObjects. The current-task lookup can land on a key and not on a real objective, and the round-start check for exactly six task objects fails. The tests should ignore these keys and keep checking genuine tasks.

Current(side) takes the first value in GameManager.taskObjects whose TaskType matches and which is not dementia, is active in the hierarchy and has an enabled Collider. A ToddlerKey in that dictionary can pass all of these checks. The helper then hands a key to Do() in place of the real task. Likewise, the round-start assertion compares taskObjects.Count with 6, so any registered keys push the raw count past 6.

I exclude keys with a type check in both places, in Current next to the existing IsDementia filter. I count only non-key values before comparing with 6, so the assertion still pins the real task set. Changing the expected number would tie the test to however many keys a map spawns. I still need to look at whether other helpers walk taskObjects directly, since they may need the same exclusion.